When a pedestrian borders around a polygonal collision volume, stepping to the next edge sometimes lands on an index one past the last real edge. This happens because the closing vertex repeats the first. The walker then reads a non-existent or degenerate edge while going around the obstacle. Edge stepping should wrap so that only the polygon's real edges are ever visited, in both directions.

In CMotorPeaton, iNVert is the polygon's vertex count minus one, because the last stored vertex repeats the first. That makes iNVert the number of real edges, with valid edge-start indices 0 through iNVert - 1. The current wrap sends indices below 0 to iNVert and only wraps to 0 once the index exceeds iNVert. So iNVert itself is reachable in both directions. Edge iNVert would start at the duplicated closing vertex and would need a vertex past the end of the list. At best the edge is degenerate; at worst it is out of range. With 5 stored vertices, the real edges are 0 to 3, yet the code produces 4.

I'm fixing the modulo in place so that below 0 goes to iNVert - 1 and anything at or above iNVert goes to 0. I'm keeping the existing ternary rather than switching to a % expression, because the step is always ±1. The comment example needs updating to match. A test should check both directions on a small polygon: stepping clockwise from the last real edge gives 0, and counter-clockwise from 0 gives iNVert - 1. It should also confirm that m_iUltimoEsquivableEdgeEnd values stored elsewhere use the same 0 to iNVert - 1 range. If they don't, the exit comparison could never match, which still needs a look.